The opening definition screen doesn't react when the user navigates on the panel opening screen. It resolves the panel opening view model by its concrete type, but the view shows a different instance. The module should hand out one shared panel opening screen so the definition screen hears the navigation.

Module registration maps IViewModel to PanelOpeningViewModel under the name "PanelOpeningViewModel" with a ContainerControlledLifetimeManager. The comment there assumes that makes the view model a singleton for every resolve of that name. In Unity 5 the lifetime belongs to the registration, not to the implementation type. So when the opening definition screen resolves PanelOpeningViewModel by its own type under that name, there is no matching registration carrying that lifetime, and it probably gets a fresh instance. It then listens to an object nobody shows.

I'll add a second registration of PanelOpeningViewModel under the same name with a container-controlled lifetime, so resolves by that type and name share one instance. I'll keep the interface registration, because the view resolves through IViewModel. I still need to look at whether the two registrations really end up pointing at the same instance. The test should start StrengthAssessmentModule through the normal test startup, register a progress bar, and assert that resolving by interface and resolving by concrete type under "PanelOpeningViewModel" return the same object.